In the case action view model, the private method that applies a condition is named `ok`. The name says nothing about what the method does, so the undo/redo call in the `Condition` setter and the comments that refer to it are hard to follow. The method should have a descriptive name, and those comments should use it.

The `Condition` setter never stores the value itself. It passes the old and new conditions to `UndoRedoOperation.SubmitAndExecute`, together with the private method `ok` as the callback that actually applies a condition. That method writes the new condition into `_caseAction.CaseAction.CaseActionCondition` and raises a notification carrying the previous and new values. The comment in `ExtractConditionProperties` also names `ok` when it explains why `_disablePropertiesUpdate` exists. Readers of both spots have to open the method to learn what it does. I'm renaming it to `ApplyCondition`, which matches its role as the apply step for undo and redo.

The method is private, so the rename only touches this file: the method group passed to `SubmitAndExecute` and the two comments that name it. Nothing else in the project can reference it. Behavior does not change. Undo and redo still call the same code with the same arguments, and the existing tests for undoing and redoing condition edits should pass unchanged. No new test is needed.